The model-manager classes each keep their page size in a field named `cmp`. The name says nothing about what it holds, and readers of the paging code and its comments have to work it out. The field should have a name that plainly says it is the number of models shown per page. Paging behaviour stays the same.

In SharesModelManager, `cmp` is an int set to 4. It goes into the shared `pageRows` helper and into `nextPage`, where `proModelDataArray.Length - (pageNum * cmp) > 0` decides whether to advance. Nothing about "cmp" reads as a page size. In a couple of sibling classes a trailing comment is the only clue, and in this class even the comment explaining the arithmetic just says "four models per page". I am renaming it to `modelsPerPage`. A comment or a named constant would be the other options, but a field name that describes itself is clearer everywhere it is used.

The rename has to be consistent across ProjectsModelManager, FavoritesModelManager, ProModelManager, ProModelManager2D and the `pageRows` parameter in ModelManager, including comments that mention `cmp`. The fields are private and are not serialized, so prefabs are probably unaffected, though that is worth confirming. It is a pure rename, so the existing paging checks should be enough. A useful one pins that 10 models give pages 1 to 3 and that next is disabled on the last page.